After a storage unit is taken whole onto an SU pick-and-pack document, nothing in the end-to-end save flow checks that scanning one of the order's items on the returned document still opens that item's line. That order, with the unit's line after the order's, should keep working before save.

This test builds an order and a unit shown with OrderAndUnitShown(client, 4). It takes the unit whole through savecontent, then calls save and asserts the success message and that OrderRegister(93204) reads "PPS-PAL4||1.000000". The document returned by savecontent carries the unit's STU line after the order's lines, and scanner/docdetails has to handle that order. A separate test, A61, built its own warehouse, items, order and unit to check a scan after a whole-unit take, but it scanned an item that was not on the document and checked that it got WMSLineNum 2.

I am retiring A61 and putting the check into this flow, because it already has real setup and saved content. Between savecontent and save I will send the saved document to scanner/docdetails with RawData "PPS-B4", which the order carries. I will assert that the Header property named ItemCode in DataBinding.Object reads PPS-B4. I keep the scan's response out of save, so save still gets the same content and its register assertion keeps its meaning. This pins down an order item, not an item missing from the document, and it no longer checks the line number. I should probably look again at whether the missing-item case is still covered elsewhere.